The native interop wrappers are cluttered with casts that do nothing. Examples are the explicit int casts wrapped around byte-extracted colour channels before they go to Color.FromArgb, and the void* cast inside new IntPtr(...) when the value is already a pointer. This noise makes the colour unpacking and pointer wrapping harder to read and review. I want these expressions simplified across the wrappers, with behaviour kept exactly the same, including the 0x00BBGGRR unpacking and alpha 255.

In this file, the display's colour getters read a native uint and unpack it with red in the low byte, green in the next byte and blue above that. They pass each channel as (int)((byte)x) to Color.FromArgb. The three-argument FromArgb takes int parameters, and byte converts implicitly to int, so the outer int cast is redundant. Dropping it leaves the same overload, the same values and the same alpha of 255. This holds for the display colour getter, for MaskColor on channel 0, and for the getter that reads mask channel 1. The image accessor does the same kind of thing: it builds an IntPtr from (void*)eval. Since eval is already a pointer passed to the IntPtr(void*) constructor, the cast can go too. The null check and DenyDisposeBody = true stay as they are.

I am only removing casts. I am not adding a shared unpack helper, which would change structure more than a cleanup should. The same pattern appears in the GDI string colour, brush colour, background colour and the filter wrappers. The filter wrappers also drop ((IntPtr)(this.Body)).ToPointer() in favour of this.Body.ToPointer(). I need to check each site so that the remaining casts still pick the same overload and keep the same conversions. Any existing test that round-trips a colour such as 0x00336699 to R=0x99, G=0x66, B=0x33 with alpha 255 should keep passing unchanged.